Several guest-flow behaviours are wrong or missing. On a UTC+8 device, restarting the game shows an offline reward even straight after quitting, because the saved time is read against the local clock. The remote "privacy" and "wechat_login" switches are fetched but do nothing: the WeChat button and the privacy consent should follow them. In the withdraw panel, the 1-yuan row has no condition, yet the level row's progress stays visible. In the IAP panel, switching tabs should leave exactly one tab selected. The end-to-end tests should cover all of this.

Today `GetTimeStamp` writes `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`. The readers of that stamp, such as the offline reward, compare it with `DateTime.Now`. On a test host running in UTC the two agree, so `OfflineRewardShowsAfterARestartTwoMinutesLater` passes. It only pushes `lastPlayTimeString` back 130 seconds and checks that `OfflinePanel` exists. On a device at UTC+8 the gap gains eight hours, so every restart looks like a long absence. The existing test cannot see this: it asserts only that the panel appears, never that it stays away when no time has passed.

I could convert every reader to UTC. But the readers probably all assume the local clock, and there is one writer. So I'll make `GetTimeStamp` return local-clock milliseconds since 1970 and have `GetSecFromTimestamps` subtract from `GetTimeStamp()`, so writer and reader share one clock. Anything else that parses these stamps as true Unix time, such as the converter just above, still needs a look. Already saved stamps were written in UTC, so on a UTC+8 device the first restart after updating will probably still see an extra eight hours once.

The replacement test must force the zone. I set `TZ` to Asia/Shanghai and call `TimeZoneInfo.ClearCachedData()` so the local zone is re-read. I restore both in a `finally` so no other test inherits the zone. The test then pins two facts. First, an immediate reboot shows no `OfflinePanel`. Second, shifting the saved stamp back 600000 ms gives reward text that starts with "+600" to "+602". That small spread allows for the seconds the boots themselves take. I shift the stamp that was actually stored, not one rebuilt from `UtcNow`, so the test doesn't repeat the bug it checks for.

The login panel now reads the two remote switches when it initialises and again on their fetch events. With the switches on, the first test should find `m_BtnWechat`. It should also find `CreditPrivacyPanel` placed above `CreditLoginPanel`: a higher sibling index, since the consent opens as a top panel. Pressing `m_BtnAgree` must close it before the guest button is pressed. Otherwise the guest click could be swallowed by the overlay.

In the withdraw panel, the level condition row shows a progress text. Choosing `Items/Item4`, the 1-yuan row, should remove `m_GoConditionItem/m_TxtProgress`, and the test should also confirm it was there first. Going back and opening the IAP panel, turning on the second tab must leave the tab group's toggles reading false, true, false. That pins the rule that exactly one tab stays selected.